When the configurator copies an uploaded ACL table or hopping-pattern table, an `as` cast turns a deep copy of an unexpected type into a silent null. The null then surfaces later as a confusing failure when fields are written. The copy's type should be enforced right where the copy is made, so any mismatch fails at its source.

At present, when upLoadEntAcl.acls is non-null, entAcl is replaced by CommonFileIO.ObjDeepCopy(upLoadEntAcl) cast with `as` to Entity_F_ENT_ACl_n. The hopping-pattern path does the same for entHPattern when uploadEntHPattern.hoppingPattern is non-null. If ObjDeepCopy ever hands back something that is not that type, `as` yields null without complaint. The subsequent code would then work on a null table, and the error would show up far from its cause. The copy is always expected to be the same type as the source, so `as` hides a broken invariant rather than handling a real case.

A direct cast throws InvalidCastException at the copy site when the types differ, and that is the behaviour I want. One edge case stays the same: if ObjDeepCopy itself returns null, the direct cast also yields null, so that path is unchanged. I'm keeping the existing null checks on acls and hoppingPattern as they are. Other ObjDeepCopy call sites probably deserve the same look. A test should deep-copy populated ACL and hopping-pattern tables and confirm the result is a distinct instance of the same type with equal content.